The attachment picker form has fallen out of step with the cloud service's renamed status and node-type values. It still checks old names for cloud files and folders, for the favourite, shared, root and network nodes, for local folders, and for the "auth failed" and "OK" replies, so it no longer builds with the rest of the add-in. The form should work as before: checkboxes, icons, login retries and lazy expansion behave the same under the new names. The access-token-refreshed handler also needs to work when it is called from a background thread.

The form branches on two vocabularies throughout. The first is NodeRepresentationType. It decides which nodes count as selectable files and folders in GetSelectedNodes and GetSelectedFiles, which nodes lose their checkbox, which get the folder icon, what double-click does, and whether a node expands through the service or through the local file system. The second is ServiceStatus. The reply handlers for the full tree and for a single node check for an authentication failure, which triggers AttemptLogin, or for success, which rebuilds or updates the tree. Both enums have been renamed around the new model, where nodes are Cloud, SyncWorkspace, Folder, File, ShareWorkspace or TeamShares, and where the status values are Unknown, Success, Failure, AuthenticationRequired, AuthenticationCodeRequired and UriRedirect. The form still uses the old member names, so it fails to compile.

Most of the renames map one to one. CloudFile becomes File, CloudFolder becomes Folder, LocalFileSystemFolder becomes LocalFolder, Favorite becomes SyncWorkspace, Shared becomes ShareWorkspace and Network becomes TeamShares. AuthFail becomes AuthenticationRequired and OK becomes Success. LocalFile keeps its name. The two local types have no counterpart in the model's node enum, so the UI-side enum probably still defines them itself; I need to confirm that. I will keep every condition in the same shape and only swap the names, so the selection, checkbox and icon rules come out the same.

Root needs more care. The model has no separate root. The account root is the Cloud node, so the expand guard that skips root nodes now tests for Cloud. The folder-picker form makes the same substitution in its BeforeExpand, which keeps the two forms consistent. In the checkbox exclusion list, the old Root entry turns into a second Cloud comparison. It is redundant but not harmful, and it can be dropped once I check that nothing else maps to that slot. Some comments still name CloudFile, CloudFolder, Root and Shared. They need a look so that they don't describe types that no longer exist.

I could add a translation layer that maps the new values back to the old names and leave the form untouched. I'd rather not. The settings form and the folder-picker form are moving to the new names directly, so a shim in this form alone would keep two vocabularies alive.

There is a separate fix while I'm in here. When _outlookService_AccessTokenRefreshed is called off the UI thread, it re-posts itself through BeginInvoke with an argument array holding only args. The AccessTokenRefreshedHandler delegate probably takes a sender and the args, in which case the marshalled call fails on argument count, not at compile time. Passing both sender and args makes the re-invocation match the delegate.

A test should pin down the following. Checkboxes are hidden exactly for SyncWorkspace, ShareWorkspace, Cloud, TeamShares and LocalFolder nodes, and for nodes without a tag. File, Folder and LocalFile nodes are returned by GetSelectedNodes. Only File and LocalFile are returned by GetSelectedFiles and respond to double-click. Expanding a Cloud node doesn't start a request, and expanding a LocalFolder with a path lists the local directory. An AuthenticationRequired reply leads to a login attempt and a Success reply rebuilds the tree. A token refresh raised on a worker thread reaches the handler on the UI thread without throwing.